The JSON table loader classes (league, league reward, in-game map, in-game reward and others built the same way) pass every value to Convert.ChangeType through an explicit (object) cast. The value is already typed as object, so the cast does nothing. It only adds noise and likely triggers redundant-cast warnings from the IDE or analyzers. I'd like these conversion calls cleaned up consistently across all the loaders. The getters and table-building code must keep returning exactly the same values and keep the same fallbacks for missing entries.

In JSONLeagueTableJsonLoader each getter reads one field, such as "LeagueID", "PromoteRank" or "LeagueIcon". It looks the field up in the row at `_Index`, which it casts to Dictionary<string, object>, and stores the result in `ret`. If `ret` is null it returns -1 for the int getters or string.Empty for GetLeagueIcon. Otherwise it converts with Convert.ChangeType((object)ret, typeof(int)) or typeof(string) and unboxes the result. The dictionary's value type is object, and `ret` is assigned directly from it, so `ret` is probably declared as object. That makes the (object) cast redundant. The same holds for the `tmp_dict["..."]` lookups in the loader subclasses such as IngameMapTableLoader, LeagueRewardTableLoader and IngameRewardTableLoader, where `tmp_dict` is a Dictionary<string, object>.

The need is purely readability and warning hygiene, so I'm only dropping the inner cast. The outer (int), (bool) or (string) casts stay, because Convert.ChangeType returns object and they are what unbox or downcast the result. I'm not switching to Convert.ToInt32 or a generic helper, even though the repeated shape of these getters invites it. That would change which conversion path runs and could subtly change behaviour for odd JSON number types. Keeping ChangeType with the same (object, Type) overload means the compiler binds to exactly the same method as before.

There is no behavioural edge case to worry about. The argument's static type is object with or without the cast, so overload resolution is identical. The null checks in front of each getter's conversion and their -1, false and string.Empty fallbacks stay as they are. The table-building loops in the subclasses have no null check today, and that stays the same too. The pattern repeats across JSONLeagueRewardTableJsonLoader, JSONIngameMapTableJsonLoader, the corresponding loader subclasses, and probably every other table loader built the same way. All of them need the same edit, or the inconsistency just moves. I still need to look at whatever produces or templates these classes so the cast doesn't come back the next time they're updated.

A test doesn't need to pin down anything new; it should confirm nothing changed. For a sample row, each getter should return the same int, bool or string as before. The int getters should return -1 for a null field, GetIsActive should return false, and the string getters should return string.Empty. The built table entries should carry the same field values. A clean build with no new warnings is the other check.